In StraightBullet's explosion damage loop, the local variable that holds each collider's IKillable has an unclear name, `forIn`, which makes the loop harder to read. Give it a name that says what it holds, and keep the behaviour exactly the same.

The explosion code returns early when `cols` is empty. Otherwise it loops over the colliders, fetches an `IKillable` from each, skips the ones that have none, and calls `ApplyDamage(1, Vector3.zero, ObjectKind.mushroom)` on the rest. The comment notes that mushroom damage is the kind that stuns plants and turrets. The holder variable is called `forIn`, and it is unclear what that name means. It says nothing about the variable's role. Renaming it to `killable` matches the interface type and the way it is used.

This is a pure rename of a local, so nothing outside this method needs to change. I keep the declaration outside the loop and its null initialisation as they are, rather than moving it into the loop body, so the change stays minimal and clearly has no behavioural effect. The null check, the `continue`, and the damage arguments stay the same. Existing tests, if any, should pass untouched. At most, a test could check that each collider with an `IKillable` still gets one mushroom-kind hit.